The CAD object classes, starting with the pad's XML save and load, no longer build against the shared Geom library, because they still use old unit names such as Inches, Thou, Mils and Unknown. They need to build again, and saved designs must still read back the same. That means a board written to a .cad file should load with the same pad sizes, drills and layers.

Pad.Serialize writes Width, Height and Drill with Units.Inches. Pad.DeSerialize parses them with Units.Thou as the unit argument to UnitFuncs.Parse. The Geom library now names these units In and Mil, so I map Inches to In and Thou to Mil. The other classes get the same treatment: the location object, SchArc and SchCircle (where Mils becomes Mil and Inches becomes In), and the schematic poly (where Unknown becomes Native). The poly also compares against CrnFlags.Corner now, not None. Some files still import CADFramework or alias Framework.Geom, and those imports go so that Geom resolves to one namespace. I keep each call's meaning exactly as it is. I don't reinterpret what the unit argument does, and I don't change which unit any value is written in, so existing files keep parsing to the same integers. The comments that name the units need the new names too.

There are write/read mismatches: the pad writes in inches but reads with Mil, and the arc and circle write in mils but read as inches. These are real questions, but they belong in a separate look at how UnitFuncs.Parse treats a suffixed string. They do not belong in a rename. A test should write a PcbBoard to XML, read it back and serialize it again, then assert the two XML strings match. It should also check that a drilled pad comes back on AllLayers, an undrilled bottom pad stays on Bot, and the drill value survives.